Dialogs opened from the Help and Tools menus are never disposed once they close. This covers About, Check for Updates, Build a Tileset, Knot Attributes, Options and View in KnotTyer 3D. Each modal form stays alive holding window handles, GDI objects and whatever else it allocated until the garbage collector gets to it. A user who opens these dialogs repeatedly in a long session leaks resources for no reason. Every one of these dialogs should release its resources as soon as it closes. What the user sees and how each menu item behaves must stay exactly the same.

In the menu handlers, each case creates a form with new and calls ShowDialog. The reference then goes out of scope without Dispose being called. A form shown modally is not disposed when it closes. ShowDialog only hides it, so the caller can still read its properties afterwards. Each dialog therefore keeps its handle and components until finalization. The cases affected are HelpAboutMenuItem, HelpCheckForUpdatesMenuItem, ToolsBuildATilesetMenuItem, ToolsKnotAttributesMenuItem, ToolsOptionsMenuItem, and the KnotTyer 3D viewer, which today is created with an object initializer and shown in a single expression.

I could add explicit Dispose calls after ShowDialog, but any exception between creation and that call would skip it. A using block per dialog is the idiomatic fix. It guarantees disposal and keeps the scope of each form obvious. For the 3D viewer I will keep the object initializer, which sets CanvasArray and NumberOfLayers, but name the variable so the using statement can hold it.

Order matters where the caller reads results after the dialog closes. In the Knot Attributes case the code compares KnotNames and Comments on the form with _knotAttributes and copies them back. All of that has to stay inside the using block, before disposal. The copy still runs only when the result is OK and a value actually differs, so DrawingWasModified and UpdateTheTitleBar_3 keep their current trigger. Options is similar: the NotificationEventHandler subscription to ReceiveMessagesFromForms_1 and the ApplyTheShortcuts_1 call on OK both go inside the block. Since the form is disposed and dropped, the subscription no longer matters once the block ends. That case ends with break rather than return, and I will leave that as it is. The Build a Tileset case reloads tilesets after the builder closes, and that reload can follow the using block because it does not touch the form. In the 3D case, the saved ropes and poles from IndividualRopesHandler are restored after the viewer closes, and that restore also stays after the block.

One thing still needs a look: whether any of these forms keep state in static members or raise events after Dispose. If one does, disposing it could change what happens on the next open. I also need to check that none of them hands out something to the caller, such as a bitmap or list, that Dispose would tear down. KnotNames and Comments are probably plain strings, which is fine.

The same leak appears in the tile-drawing code that shows layer numbers. There, Image.FromFile loads a bmp from the Help images folder, it is wrapped in a new Bitmap, and neither is disposed on each paint. That also locks the file. I will wrap both the loaded image and the bitmap in using blocks around MakeTransparent and DrawImage. Other ShowDialog and Image.FromFile call sites across the project probably deserve the same pass.

It is hard to pin this down in a unit test. A practical check is to open each dialog many times and watch the process's GDI and user object counts stay flat. Knot Attributes needs a test that an OK with changed text still marks the drawing modified and updates the title. Options needs a test that OK still reapplies shortcuts. The 3D viewer needs a test that ropes and poles come back intact after it closes.